In the method that maps a Japanese registry-style value path to its localized form, the local names `num` and `num1` say nothing about what they hold. Rename them so the code is easier to follow and review. Behaviour must stay exactly the same.

The method splits `valuePathJP` and `valuePath` on backslashes into `keysJP` and `keys`. If `keysJP` has any segments and both arrays have the same length, it replaces the last Japanese segment with the last localized one. It then rebuilds a backslash-joined string from `keysJP`, starting at index 0 and appending the rest. The comment says that when the depths differ, `defKey` is returned instead. `num` is really the segment depth of the Japanese path, so I am calling it `depthJP`. The loop counter `num1` walks the segments, so I am calling it `segmentIndex`. I am leaving `nums` alone so the rename stays small. It would read better as a matching depth name, but it can be done separately.

This is only a rename. Every comparison (`> 0`, `==`, `< keysJP.Length`) and every index expression (`depthJP - 1`, `nums - 1`) keeps its exact form. Because the names are local, nothing outside the method needs to change. A test should cover three cases and give the same results before and after. When the depths match, only the last segment is replaced. A single-segment path returns just the localized segment. When the depths differ, the method falls through to the `defKey` path.